In the trigger's Load method, the local that holds the parameter count is called `num`. That name says nothing about what it counts. It should have a name that plainly means "number of parameters", so the branches on the count are easier to follow. Behaviour must not change.

Load reads callData.GetParamNum() into a local called `num`. It then branches on it: with at least two parameters it parses m_StartTime and m_MoveToTarget, and with at least three it also parses m_duration. The comment above already describes these as parameter counts, but `num` is vague enough that a reader has to go back up to see what it holds. Renaming it to `paramNum` matches the GetParamNum call it comes from. I'll keep it a local rather than calling GetParamNum() again in each condition, so the count is still read once and both checks see the same value.

This is only a rename. The >= 2 and >= 3 bounds, the Parse calls, the parameter indices and the fall-through to defaults all stay as they are, and so does the comment about malformed values throwing. The variable is scoped to this method, so nothing else needs to change. Existing tests for loading with one, two and three parameters should still pass unchanged.